The service framework's two status enums can't describe several situations callers now need to report: a splash screen opening or closing, work in progress, a stretched view, a failure, normal state and a few tool-related cases. Those values are wanted without disturbing any existing numbers.

The first enum in this namespace ends at Critical = 5, after Error = 3 and Warning = 4. The second ends at InvalidDevice = 9, after Finalize, UnInstall and Navigate. Neither has a member for the new cases, so callers have nowhere to put them. I'm appending new members with explicit numbers continuing from the current last ones: 6 to 11 in the first enum and 10 to 15 in the second. I'm not renumbering or inserting them alphabetically, because existing values may be stored, compared or cast to int somewhere, and shifting them would silently change meaning. InvalidDevice needs a trailing comma before the new entries.

Some of the requested names are odd. For example, Tool goes in the first enum while TOOL goes in the second, and Action_Application uses an underscore. Callers will refer to them by those exact names, so I'm keeping them as given. Whoever consumes these enums, such as switch statements or mappings to text, probably needs a look so the new members are handled rather than falling into a default. A test should pin the numeric values of both the old and new members so a later reorder is caught.